When the application's XML configuration has an empty createlog element, or an XML comment between settings, the settings that follow are silently not applied, so something like the server URL keeps its old value. Loading should tolerate both and still read every later setting.

Load walks the sibling elements under the root for as long as reader.NodeType is Element. ReadElementString leaves the reader on whatever node comes next. If that node is a comment, the loop stops early and every later element is skipped. The createlog case calls Convert.ToInt32, which throws on an empty string or on non-numeric text. Per the existing comment, that exception leaves Load, so the reader is not closed and SetApplicationConfiguration does not run. I will have the loop condition call reader.MoveToContent(), which skips comments and similar non-content nodes before the Element check. I will replace the conversion with int.TryParse, so bad or empty text keeps the current _iWriteLog instead of aborting the whole load. An element that holds child elements still makes ReadElementString throw, and I am not changing that here.

The test rewrites the shipped Config.xml. It puts an empty createlog and a comment just before serverurl and swaps the server URL for a different one. It then calls Config.Load and asserts that Config.ServerURL holds the new URL. That pins down both faults, because either one would stop the new URL from being applied. A finally block restores the shipped file and reloads it, so the other tests are not affected.